Several local variables in the ValbeVik form code have names that say nothing. In two places the selected OBJEKT item is held in `objobj`. The saved FILEDIA system variable is held in `obj`. Elsewhere there are names like `r`, `air`, `sob`, `d1`, `f` and `exc1`. A reader has to trace each one back to learn what it holds. That is easy to get wrong in handlers that write several OBJEKT parameters or restore a system variable later. I want these locals renamed so their meaning is clear on sight. The behaviour must stay exactly the same.

Two methods in this file build the same OBJEKT parameters. Each one takes `OBJEKT.SelectedItem`, or a new empty OBJEKT when nothing is selected, and keeps it in a local called `objobj`. It sets `Standard` to "new" or "old" depending on `radioGallande.Checked`. It then writes `OBJEKTStandard`, `OBJEKTDisplayMember` (from `HiddenDisplayMember`) and `OBJEKTValueMember` into `pdata`, using an empty string when `ValueMember` is null. Further down, a method reads FILEDIA into a local called `obj`. It runs the two validation guards, does its work, and finally writes the same value back with `SetSystemVariable`. Nothing here is broken. The only problem is that `objobj` and `obj` do not say what they hold, so the reader has to work it out each time.

I'll rename `objobj` to `selectedObjekt` in both places, because it is the chosen drop-down item, or a blank one standing in for it. That name is also used for the same idea in the sibling form code, where `sob` becomes `selectedObjekt`. I'll rename `obj` to `FILEDIAorg`, which says it holds the original FILEDIA value that gets restored. I could pull the duplicated OBJEKT block into a shared helper. I won't, because that changes structure, and this work is only meant to make the code readable. A pure rename keeps the risk close to zero.

Behaviour has to stay exactly as it is. The same null-coalescing fallback and the same `Standard` assignment remain. The same keys get written, and the null check on `ValueMember` is unchanged. One thing needs care: a local named `selectedObjekt` must not hide a field or clash with another local in the same scope. I also need to make sure the identifier `OBJEKT` still refers to the combo box in `OBJEKT.SelectedItem` and to the type in the cast. Renaming the FILEDIA local has the same shape of concern: the early `return`s after the guards still skip the restore, just as they do now. I leave that alone.

The other files get the same kind of rename. Those are `r` to `joined`, `air` to `displayObjekt`, `d1` to `resetkeys`, exception variables to `ex`, and `myD` to a fuller name. Every use inside each scope has to change together. A build is the main check. A test, if written, should confirm two things. First, the `pdata` keys and values are unchanged for a selected item and for no selection, both when `radioGallande` is checked and when it is not. Second, FILEDIA has the same value before and after a full run.